Writing a DataSet back to SQL Server through the shared DB helpers breaks down in several ways. A large DataTable fails outright once rows times columns exceeds SQL Server's parameter limit. A column whose name ends in a digit can get the same parameter name as another column on a later row. Empty or symbol-only text is not stored as entered. A null parameter value crashes the "Empty" check. An update or delete with no matching key columns touches the whole table. Delete literals lose milliseconds, fail on null dates and depend on the server's culture. All of these should work correctly.

Today InsertDataFromDataTable and UpdateDataFromDataTable loop over tmpDataSet.Tables and build one command per table. Each row contributes one parameter per column, named from the column name plus the 1-based row index. SQL Server takes at most 2100 parameters in one request, so a table of any real size cannot be written at all. The naming also collides: Qty1 on row 1 and Qty on row 11 both become @Qty11, which the existing comment already admits.

For the size limit, I'll split each DataTable into batches before building SQL. Rows per batch is 2000 divided by the column count, floored at 1 and guarding a zero column count, which leaves some headroom under 2100. Each batch is a Clone of the source with rows brought in through ImportRow, so TableName, columns and types carry over and GetInsetStringFromDataTable and GetUpdateStringFromDataTable need no change to their signatures. The per-batch return counts still add up in tmpReturn. I could have changed the string builders to emit several commands, but a small iterator that both callers consume keeps the builders simple. A table with no rows yields no batch, which matches the current behaviour of doing nothing useful for it. For the naming, I'll put an underscore between the column name and the row index. That gives @Qty_3, and a trailing digit in a column name can no longer run into the index.

The values themselves get distorted. Insert and update pass every cell through DoCleanInput. The old comment shows that text which is empty after cleaning comes out as DBNull.Value, and symbol-only text is probably stripped as well. Since these values travel as SqlParameters anyway, cleaning them buys nothing and silently changes data. I'll bind dr[dc] as it is. The DBNull branch that already exists still covers real nulls. In both run loops, t.Value.Equals("Empty") throws when Value is null. Calling "Empty".Equals(t.Value) keeps the same meaning and tolerates null.

GetUpdateStringFromDataTable uses "where 1= 1" plus AND conditions. If none of the tmpKey columns are in the table, the UPDATE has no filter and rewrites every row. The delete builder has the same shape. Both should throw ArgumentException when tmpFinalWhere ends up empty, with a message naming the table, rather than run. Failing loudly is better than quietly skipping, because the caller passed a wrong key list.

The delete builder still inlines literals. DateTime goes through Convert.ToDateTime, which fails on DBNull, and it formats without milliseconds, so a row whose stored time has fractions never matches. I'll emit Null for DBNull and use "yyyy/MM/dd HH:mm:ss.fff" with InvariantCulture. The decimal and double results should also use InvariantCulture, so that a comma decimal separator cannot reach the SQL. The helper elsewhere that builds literals needs the same culture and milliseconds treatment, and that is being handled alongside.

Tests need to pin these points. Inserting and then updating 600 rows of four columns, which is more than 2100 parameters, should return 600 both times. "%%" and empty strings should come back from the database unchanged. Update and delete with key lists that match no column should throw ArgumentException and leave all rows in place. The existing string-builder tests expect names like @tsbPlanCode2, and they have to move to the @tsbPlanCode_2 form.